Several public names carry spelling mistakes: SetLogingState, SetCutomerIdentity, SetCusotmerID and Verison, plus the vague checkTemporary. Callers across the panels and controllers have to copy the typos, and the mistakes mislead readers. The names should read correctly everywhere, and behaviour must not change.

In this panel, SetLogingState stores the value LoginPanel passes in, which is 1 when the user has no identity type. The identity-selection click handler calls ZFTools.SetCutomerIdentity(index). Both names are misspelled. The same kind of typo appears in ZFTools.SetCusotmerID and ZFTools.Verison. UIManger's checkTemporary does not say that it opens the first start panel. None of this is a bug, but every caller repeats the mistake. I rename the members themselves instead of adding correctly spelled wrappers beside the old ones. Wrappers would keep two names alive, and these members are called only from inside the project.

The renames have to reach every call site together, or the build fails. That covers LoginPanel, UltimateLoginPanel, PCController, PCExampleClass and UIManger, plus any other files that probably use these names and still need a look. The PlayerPrefs keys "CustomerID" and "CustomerIdentity" stay exactly as they are, so saved data still loads. A test only needs to confirm that the project compiles and that login, identity selection and the version check behave as before.